The settings flags enum in ZalriRex.ApplicationServer.Configuration has no value for soft phone endpoints, so they can't be flagged. Several existing flag names also don't match the terms callers and configuration use. Add a soft-phone flag and accept the friendlier names, without breaking existing settings.

The flags enum today assigns single bits: ReferTransferPrefered is 8, HolderNoSendOnly 16, NoCustomHeaderAllowed 32 and HttpInformationExchange 64, which is the last entry. There is no bit for soft phones, so I am adding SoftPhone at 128, the next free power of two. Anything that combines or masks these flags keeps working, because no existing bit changes.

For the shorter names I am adding aliases that reuse the old members' values instead of renaming them. The aliases are SendRecvReinvite, ReInvite, Refer, UseConferenceBridgeToRedirect, NoSendOnly and SlimIvr. A rename would break existing references and any stored settings parsed by name, while aliases keep both spellings valid. One catch is that ToString and flag formatting of an aliased value may print either name, so any code that writes these names back out still needs a look. A test should confirm that each alias equals its original member, that SoftPhone is 128 and doesn't overlap other bits, and that parsing either name returns the same value.